The error queue view should also list failed messages whose failure header does not name a usable source queue. Moving messages back to their source queues should return every message that has a known source and leave those without one in the error queue. They should not be dropped, and they should not stop the move.

The current test only puts messages into the error queue that carry a proper failed-queue header for `_input`. So nothing pins down what happens to a message whose header is just "no source". I want the test to add a `CancelOrder` message with that header. The grid should show two rows while timeout messages are hidden: `PlaceOrder` and `CancelOrder`. Once `ShowTimeoutMessages` is checked, the first column should read `TimeoutMessage` then `CancelOrder`, in that order, after `PlaceOrder` has been moved away. After the second click on `MoveToSourceQueueButton`, the error queue must still hold exactly the "no source" message with its body unchanged. `_input` should hold two messages.

The move has to skip messages it cannot route rather than throw or discard them. The transactional receive-and-send in the move code probably needs a look too, since a send that fails must roll back. `CancelOrder` now derives from an abstract `ShopMessage`, so the type shown in the grid should probably still be the concrete class name. The endpoint tree also needs to cope with an error queue on a host that does not exist, showing it with a zero count.